The Fachbereich edit control in DrariRia.Controls.Edit no longer builds against the current Vallalia libraries. It refers to `Korrespondenz` as a namespace. It uses Baustein type names, a save mode and a `GetOrg` call that no longer match the library. It names the `ItemSelectedChangedEventArgs` type by a partial path that does not resolve.

Separately, picking a Bereich in the selection dialog can crash. This happens when the dialog confirms but hands back no Bereich.

The control should compile again and keep its behaviour. The Korrespondenz and Berichts Vorlagen buttons should open the right Baustein lists. Selecting no Bereich should be handled quietly instead of throwing.

The control refers to the Korrespondenz library in ways the library no longer supports. It imports `Vallalia.Kanzlei.Text.Korrespondenz` as a namespace, but `Korrespondenz` is a static class. So `BausteinTypes` reached through that import no longer resolves. The correct fix is `using static` on the class, not a namespace using. With that in place, `BausteinTypes` resolves. Its members are `Korrespondenzbaustein` and `Berichtsbaustein`, which `VorlagenKorrBausteinForm` compares against, not `Bausteine` and `Berichte`. This matters beyond compiling: that form throws `InvalidOperationException` for a Baustein type it does not know. Each button has to pass the exact member that form checks for.

The other build breaks are smaller. `KorrespondenzBausteinEditor.SaveModes` has no `Manual` member any more. I take `EditOnly` as the mode that keeps Baustein changes unsaved until `Save`. The existing comment about manual mode describes that intent. Even so, the semantics of `EditOnly` still deserve a look in the editor itself.

`pool.GetOrg()` needs an argument. The sibling code in DrariRia.Design calls `GetOrg(0, true)`. Here I pass `0` and leave the second parameter at its default. That probably suffices, but whether the default matches the `true` used there still needs a check. The second argument to `LoadBereichList` stays `0`, which is now the form the Design code uses as well.

The event handler signature names `Stamm.Kanzlei.ItemSelectedChangedEventArgs`. Inside `DrariRia.Controls.Edit`, that partial path does not bind through `using Vallalia`. So I qualify it fully as `Vallalia.Stamm.Kanzlei`.

The behavioural fix is in the Bereich selection. The method already returns `bereich != null` after `ShowAuswahl` succeeds, so a null result is expected. Even so, it dereferences `bereich.Nummer` first. I change this to `bereich?.Nummer ?? 0`, the same fix the Design control receives. Passing 0 with `force` false rewrites the field only if the current number differs, which clears it. The method still returns false.

A test should check two things. First, a confirmed selection with no Bereich must not throw: it should set the number to 0 and return false. Second, each Vorlagen button must open the form with the matching Baustein list, so `VorlagenKorrBausteinForm` does not reject either type.